This file's using block pulls in namespaces it never references: APFW.Logging, NETWORK.Communication, SDK.Duration and SDK.Move. The same unused imports show up across the FESDK and UI code. They hide the file's real dependencies and make it harder to see coupling between assemblies. Only the imports that are actually used should remain.

The using list in this FESDK file includes Lorvolin.PRIVATRA.ICV.APFW.Logging, NETWORK.Communication, SDK.Duration and SDK.Move. The remaining code appears to use only Core, NETWORK, NETWORK.Base, NETWORK.ErrorID, SDK and Utility, plus the System namespaces. This is part of a wider sweep of stale imports across many files. My plan is to drop the four unused directives and leave the body alone, so behaviour does not change.

The risk is that a removed namespace quietly supplies an extension method or a type with the same name as one in a namespace that stays. If so, the build would either break or resolve to a different symbol. I need to check every identifier in this file against the namespaces that remain. Some sibling files in the sweep also switch to `using static` or an alias retarget. Those edits could shift name resolution, so I will look at them separately. There is no behaviour to unit-test here. The real check is a clean full-solution build with no new warnings or ambiguities, and the existing tests still passing.